The RecoverMode and AttachDBOptions enums in EUSMOInterface each carry several alias names for the same value: Full and FullRecover, BulkLogged and LogRecover, None/Unknow and NONERecover, ATTACH_* and BuildCLR. The SMO2005 and SMO2008 code uses these aliases inconsistently. I want each value to have one name, used everywhere, so readers and callers aren't misled about how many distinct modes exist.

In the RecoverMode enum, Full, BulkLogged, None and Unknow are all assigned from FullRecover, LogRecover and NONERecover. The SMO2005 property here returns RecoverMode.Full, RecoverMode.BulkLogged and RecoverMode.None, while SMO2008 returns Unknow. These compare equal at runtime, but reading the code suggests four or five separate states. AttachDBOptions has the same problem. Its BuildCLR alias quietly equals ErrorBrokerConversations, and SMO2005's attach switch matches on that alias. I'll remove the aliases from both enums and keep the primary names. Turning them into [Obsolete] aliases isn't worth it, since every caller is inside the solution.

Once the aliases are gone, everything that still names them stops compiling. That covers the getter and setter in this file, the matching property in SMO2008, the recovery-model switches in both backup/restore helpers, and the attach switch, which now matches ErrorBrokerConversations directly. The doc comments need to use the new names. Behaviour doesn't change: unknown SMO models still read as FullRecover, a detached database still reads as NONERecover, and the setter still ignores NONERecover. Underlying integer values are unchanged, so persisted or serialized values should still line up. Any remaining external reference to the old names should get a project-wide search. A test should check the round trip Simple/FullRecover/LogRecover ↔ SMO RecoveryModel, that NONERecover comes back with no database attached, and that ErrorBrokerConversations maps to AttachOptions.ErrorBrokerConversations.